When a data adapter is loaded, the working folder that the caller passes in is used directly to find the saved multi-orders file, the vendor orders config, the rule functions file and the parameters. The adapter keeps its own working path, and the two can differ. Lookups should then go to the same folder the adapter reports, not to whatever form of the path the caller happened to give. Otherwise files may be looked for in the wrong place or missed.

Both load paths create the adapter from `workingPath` through `new SpaceTimeDataAdapterImpl(workingPath)`. After that they keep building file paths from the raw `workingPath` argument. This happens in the check for `/save/multiOrders.ord`, in the `VendorOrdersLoader` built from `VENDOR_ORDERS_CONFIG`, in the `DefaultRuleApplication` built from `RULE_FUNCTIONS`, and in `ParametersImpl` in `LoadStatic`. The adapter exposes `WorkingPath`, and the constructor probably stores or normalizes the argument there. I still need to confirm exactly what it does. The rest of the adapter works off `WorkingPath`, so any difference means the loaders look in a different folder from everything else, for example because of a trailing separator or a relative path.

The simplest fix is to take `da.WorkingPath` everywhere after the adapter exists, so there is only one source of truth. Cleaning up the argument at each call site would only copy whatever the constructor already does. I am keeping the branch between the saved-orders loader and the config-based loader as it is. Only the base path changes. A test should pass a working path in a form the constructor alters, if there is one. It should then check that an existing `save/multiOrders.ord` takes the saved-orders branch, and that the parameters and rule functions load from the adapter's own folder.